In the row-filtering code, the index that chooses which column of each row is compared against the checked conditions is named `kessanBasedDetailRows`. That name suggests a count of detail rows, not a column position, which makes the filter hard to read and easy to misuse. Rename it so the name says what the value is, with no change in behaviour.

Right now the code turns each row into a `List<string>` and sets `kessanBasedDetailRows` to 0 in every listed `Mode` case (Zaiko, Zaiko_Fuku, Zaiko_Han, Zaiko_Buhin, Zaiko_Jikougu). Any other mode keeps the initial 0. It then uses that value to index `lstRow` and checks whether `condition1s` contains that cell. So the variable is a column index into the row, not a number of rows, and its name hides that. I'll rename it to `itemColumnIndex`, since the comment says the cell at this index has to equal the Item of a checked, visible condition.

I'll leave the switch in place even though every branch assigns the same value. Folding it into one line would be tidier, but it would change the structure in a change meant only to clarify naming. Keeping it also leaves room for a mode to use a different column later. The variable appears to be local, so other uses are probably limited to this block, but I should search for any other reference before compiling. Behaviour must not change: a test should confirm that, for each mode, rows whose column 0 matches a checked condition still pass the first filter and other rows do not.